The Wardrobe class uses throwaway local names in several places: `str` for message-box text, `item1`, `item2` and `temp` for cast bag items, and `array` for a cached list of wardrobe items. These names hide what the values are. `temp` in particular stands for an avatar in one branch and a props item in the next. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the bag, delete and gift paths is easier to review.

The class has several short methods whose locals carry no meaning. The unlock-bag prompt and the delete-item prompt both fetch text from `GlobalScriptInstanceMgr.Instance._DataLoader.GetMessageTxt` into a variable called `str`. In the unlock case `str` is also reassigned through `StringFormat.Format` when the player's Diamond plus BindDiamond covers `UnlockCost`, and then handed to `MessageBox.Instance.CreateMsgBox`. I'll call it `message` in both places, since that is what it is: the text shown in the box.

The item-selection switch casts `item.BagItem` to `PropsItem` under the name `item2`. That sits right beside the `item` parameter and is easy to misread. The delete-permission check does the same cast with `as` and names it `item1`, then tests `ItemBase` for null and checks the `NotDel` attribute through `PropsItem.IsAtrr`. Both become `props`. The numbered suffixes only existed to avoid clashing with `item`, and `props` avoids that clash as well. The `as` and null check in the permission path stay as they are, as does the direct cast in the selection path. I only change names, not how the casts behave.

The gift check is the clearest case. The avatar branch and the props branch each declare `temp`, with different types, and read `AvatarBase.CanGift` or `ItemBase.CanGift`. They then apply the `IsCanGive()` override. Naming them `avatar` and `props` makes it obvious which table flag each branch reads. Because these are locals of separate methods, reusing `props` there does not conflict with the `props` in other methods.

In the removal handler, `foreach` walks `m_dicItems.Values` and binds each list to `array`. That name is misleading: the value is a `List<WardrobeItemData>`, not an array. I'll rename it to `cachedList`, which matches the existing comment about "each cached list". The loop logic stays untouched. `iMax` is captured before the inner loop, the first entry whose `ID` equals `msg.InstanceId` is removed with `RemoveAt`, and then `break` exits. The break is what stops the loop from reading past the shortened list, so I won't restructure it into something like `RemoveAll`. That would change the "first match only" behaviour the comment describes.

The edge cases are compile-level ones. Each new name must not shadow a field or another local already in scope in its method. `message`, `props`, `avatar` and `cachedList` need a quick check against class members, for example whether the class already has a `message` or `props` field. In the item-selection `case`, switch sections share one scope, so I need to confirm no other case in that switch declares `props`. I'm not renaming the `item` local inside the removal loop or the `item` parameter in the selection method, because those names already fit.

No other file should need changes, since all of these are method locals. For testing, the existing behaviour is what has to hold. The unlock prompt formats the cost only when the player can afford it. Deleting is refused when `ItemBase` is null or `NotDel` is unset. Giftability follows the table flag but is forced false when `IsCanGive()` fails. Removal drops only the first matching entry from each cached list. A build plus a pass over these paths confirms nothing moved.